The request-building helper has several confusing names. The play-count URL property is spelled ZiKuBoFangLing, while the method that fills it and the URL it is built from both say ZiKuBoFangLiang. The course-list generator's parameter is called courseID, but its value goes into fenlei. The library-search parameter is misspelled "conditon", the timestamp flag is an opaque "bflag", and the course-list backing field is just "kcl". Callers have to guess what each name means. I want consistent, self-explanatory names, with the callers updated and behaviour left unchanged.

Today the helper keeps a private static SendKeChengList in a field called kcl. The KeChengList getter copies UserHelper.UserID and UserHelper.LastLoginID into it on every read and returns it, and the setter replaces it. GenerateKeChengList takes a string named courseID and puts it into the request's fenlei member, alongside page 1 with 50 per page and devicetype "android". Both GenerateZiKuList overloads take a string named conditon and put it into hanzi. GenerateZiKuBoFangLiang formats UrlHelper.ZiKuBoFangLiang with the id and stores the result in a public static string property named ZiKuBoFangLing. GetTimeStamp's bool bflag chooses between seconds and milliseconds since the epoch.

None of this is a behavioural bug. The trouble is that the names mislead or say nothing. The property is the worst case: its generator and its source URL both end in "Liang", so "Ling" is plainly a typo. Anyone who writes the natural name gets a compile error, or has to look up the odd one. courseID suggests an id, but the value lands in fenlei, and the getter's comment already talks about "Page and fenlei". Naming the parameter after the field it fills makes that mapping obvious. bflag hides the fact that true means seconds, so inSeconds reads correctly at the call site.

I am renaming outright rather than keeping ZiKuBoFangLing as a forwarding alias. An alias keeps the misspelling alive and leaves two names for one value. The property is only read after GenerateZiKuBoFangLiang sets it, so switching the readers over is simple. Writing `fenlei = fenlei` inside the object initializer is unambiguous in C#: the left side binds to the new object's member and the right side to the parameter. No `this` or prefix is needed.

The renamed property is public, so every reader must move with it. FontDetailView reads it in three language branches and VedioView in three more, each time right after calling GenerateZiKuBoFangLiang and passing the result to HttpHelper.SendRequest. All six need updating. Renaming the private field touches nothing outside the class. Renaming parameters does not affect positional callers, but any call using named arguments, such as `bflag:`, `conditon:` or `courseID:`, would stop compiling, so I still need to search the project for those. The optional `condition = ""` default on the paging overload keeps its value.

Behaviour otherwise stays exactly as it is. The getter still refreshes the user and login ids on every read. Page sizes stay at 50 and 30. GetTimeStamp still uses Convert.ToInt64, with the banker's rounding its comment describes. I am deliberately not touching any of that so the rename stays pure. The doc-comment param tags have to follow the new parameter names, or the XML documentation falls out of step.

The first check is that the project builds once every reference is moved. Beyond that, a test should confirm that after GenerateZiKuBoFangLiang(id), ZiKuBoFangLiang equals UrlHelper.ZiKuBoFangLiang formatted with that id. It should check that GenerateKeChengList puts its argument into KeChengList.fenlei, and that both GenerateZiKuList overloads put theirs into hanzi. Finally, GetTimeStamp with its default should return seconds and with false should return milliseconds, roughly a thousand times larger.